FamilyServer copies every frame from its socket into a public list, FServerMessageList, on each frame. Nothing appears to read or clear that list, so it keeps growing for as long as the family link is up. The family link should stop piling up frames that nothing handles.

Right now Awake builds FServerSocket as a NetSocket on NetController.Instance, tagged ServerTypes.Z_SERVER with false. The comment says NetController does not pump this socket. Instead, FamilyServer's own Update loops on TryGetFrame and appends each frame to FServerMessageList. I find no consumer of that list, though I still need to search the project to be sure. If there is none, the list is an unbounded buffer that only gets bigger. I could cap or clear the list each frame, but that keeps a queue with no purpose. It is cleaner to delete the queue and the Update pump, trim the comment so it only explains the Z_SERVER tag, and drop the System.Collections.Generic using.

Before I rely on this, I need to check two things. First, that nothing else references FServerMessageList. Second, how NetSocket handles frames that never get drained, because they may simply build up inside the socket's own buffer. I also need to confirm that ConnnectFServer and FServerPort behave as before. A test should show that the project builds and that the family connection still opens.